Two bugs need fixing. First, when a player's skill has combo skills, preloading their effects replaces the current skill with the last combo skill, so the battle angle and later setup read from the wrong skill. Second, the transport point can start a new transport while one is already running, which disables the player again and replays the sequence. Each transport should run only once at a time.

In PlayerDB, the loop over CurSkillComponent.comboSkillName instantiates each combo object and assigns its Skill into CurSkillComponent itself before calling PreLoadEffect. That assignment is the bug. It changes the array the loop is iterating over partway through. It also means that after the loop, MaxbattleAnlge = CurSkillComponent.m_angle reads the angle of a combo object we just destroyed. I'll hold the combo's Skill in a local variable so CurSkillComponent stays the base skill. Destroying the temporary object is still fine because nothing keeps a reference to it.

In TransformPT, the isAtMine branch runs whenever the check passes, so it can fire again while a transport is in progress. Each time it calls DisablePlayer, plays the sound and restarts the move. I'll add a flag that is set when the branch is entered and checked along with isAtMine. I'll clear it in the routine that turns answer and ActionMaker back on, so the player can use the point again afterwards. One edge case: if that re-enable routine never runs (for example, the object is destroyed mid-move), the flag stays set on that instance, which probably doesn't matter. Tests should check that a standing player triggers exactly one transport, and that the battle angle matches the base skill.